The data layer of the main player does not compile cleanly. Several files import namespaces that do not resolve. In this file, the call that opens an annotation project from a project invite also fails to compile as written. We want the code to build again with no change in behaviour, so the invite flow keeps opening the project the same way it does today.

This file imports several namespaces that it probably does not use: the Attributes and Batch dialog namespaces, MainPlayer.Service, Homer.DSE, and a static import of Controller. Those imports are likely what breaks the build, either because the namespaces do not resolve or because they bring in clashing names. Dropping them is the least invasive fix. I still need to confirm that nothing left in the file depends on them, and the build will tell me if something does. The sibling files in this namespace carry the same kind of dead imports, so they need the same cleanup.

The other problem is the call to ctrler.annotations.OpenProject inside the online-work branch. It passes named arguments preserveAnnotationSelection and fromProjInvite, and the method's parameters are probably not called that. I could rename the parameters on OpenProject, but that would touch its other callers. Passing the values positionally is narrower. The risk is that named arguments do not depend on order, so I have to check OpenProject's signature. The fourth parameter must be the one that controls preserving the selection, and the fifth must be the invite flag. Only then does passing false then true keep the same meaning. A test should pin this down: opening a project from an invite must still clear the annotation selection and mark the call as coming from an invite.